When a plugin DLL fails to load, asking for a recogniser with an empty name can return nothing, even though a working plugin is present. The loader should skip broken plugins and hand back the first usable recogniser. The test should catch this ordering case.

In the loader, an empty recognizerName makes it take plugins.FirstOrDefault(). A plugin that failed to load still appears in that list, and it is listed so its error can be reported. So if a broken plugin comes first, it gets picked even though it has no recognisers, and the caller gets no usable recogniser. I change the default choice to the first plugin whose Recognizers collection has any entries. That keeps broken entries available for ListRecognizerErrors() without letting them shadow working ones. If no plugin qualifies, the method still returns null.

The current test calls InitPlugins and then refreshes the temp root. That probably puts the working plugin first, so the bug never shows. I reset the static Recognizers property through reflection to an empty list. Then I refresh _root with the bogus "Autoscan.Plugin.Broken.dll" first, and after it the real assembly directory. With that order in place, the test checks two things: exactly one error starting with "Autoscan.Plugin.Broken: ", and a non-null result from GetRecogniser("", "").